The pathfinding weight grid is currently sized on demand from whatever graph is held by LevelGraph at the moment of the first weight lookup. This is fragile. If a weight is set, or a path is searched, while that graph is missing or stale, the grid can end up the wrong size or the lookup can fail. Weights should always match the level that was just generated and should be ready as soon as generation finishes, not rebuilt behind the scenes.

Right now Generate clears m_weights to null. GetWeight then rebuilds the array lazily the first time it is needed, using LevelGraph.Graph's dimensions, and whenever it is null or its Length differs. SetWeight calls GetWeight purely for that side effect, and the path search calls it for every neighbour. This ties the weight grid's size to a static on another class instead of to the width this generator just built. That static may be null or belong to a different level, and GetLength on a null graph would throw. It also puts a check into the inner loop of the search. LevelGraph has a matching lazy resize inside its own InBounds that I'm taking out, so both sides should stop guessing sizes from Graph.

I'll allocate m_weights as width by width in Generate and fill it with DEFAULT_WEIGHT right there. Then I can drop GetWeight, have SetWeight write directly after the InBounds check, and have the search index m_weights[ny,nx] directly. The catch is that nothing may touch weights before the first Generate. I'll also need a look at how this file's own InBounds(x, y) reads its grid, to make sure it agrees with the new array. A test should generate a level, set a weight on a tile, and confirm that the path cost reflects it. It should also confirm that untouched tiles cost DEFAULT_WEIGHT and that a second Generate resets the earlier weights.